The shop window and the diamond purchase window each work out the table category for an item category (a hamster or furniture category) with their own copy of the same name-based enum conversion. If the mapping changes, one copy can be missed. There should be one shared place that turns a category into its table category, used by both windows.

Right now ShopWindow has a private GetCategoryType that parses baseCategory's name into ORMAccess.CategoryType with Enum.Parse. Both Use and UpdateItemLabel call it. BuyDiamondWindow does the same parse inline in the default branch of its purchase switch. The two rely on the same convention, that each Category has a CategoryType of the same name, but nothing ties the two copies together. I'll put one public static GetCategoryType(Category) on BuyDiamondWindow, because Category is declared there. It gets a comment stating the same-name rule. ShopWindow's private helper goes, and its two callers pass baseCategory to the shared one.

Behaviour stays the same. If a Category value has no CategoryType of that name, Enum.Parse still throws, just as it does now. This probably only matters for categories like the capacity case, which its own switch branch handles before reaching the default. A test should check that every furniture tab from Bed through Slide parses to a valid CategoryType, and that Use and the item label still look up the same table as before.